Returning a contract from realisation or default back to an active loan no longer matches the current contract and operations API. It refers to contract states, operation types and argument names that the rest of the processors don't use. It needs to line up with that API so it builds, and it must still cancel the operation that moved the contract out of the loan.

Right now the method switches on dogovorInfo2.State. It accepts only step2 and Owned, and maps them to OperationTypes.SettingOffLoanDebt and OperationTypes.Default. For any other state it throws the "некорректный статус" exception. It then takes the first matching operation from GetContractOperations, in the order the contract returns them. It calls GetContractOperations with the named argument withoutCancel and cancels that operation with named arguments correction and forgot. Those names don't fit the vocabulary the sibling processors are moving to. The move-to-default processor now accepts DogovorState.Realisation and DogovorState.Defolt. The archive processor calls GetContractOperations with withotParentContracts and CancelOperation with aviableAnywayCancel and ignoreOperationGroupId. So this method has to follow the same names. Renaming the domain types back is not an option, because the other callers already depend on the new ones.

The intent stays the same. A contract in Realisation cancels its MoveToRealisation operation, and a contract in Defolt cancels its Defolt operation. Both cancel flags stay false here, while the archive path passes true. The parameter name withotParentContracts is unclear next to the comment about skipping cancelled operations, so I still need to check that it filters what the comment says. The nearby comments still use the old names and probably need updating.

Tests should cover four cases:
- A Realisation contract cancels the first MoveToRealisation operation with false/false.
- A Defolt contract cancels the first Defolt operation.
- Any other state throws the status exception.
- A missing operation throws "операция для отмены не найдена".